When a screen hits an unexpected failure and aborts, each screen tags the abort with its own ad-hoc error type. In this editor that is ScreenDataExceptionError.Other or CodeError. Elsewhere it is Unrecoverable, Fatal, INITIALISE and so on. The critical-error reporting therefore cannot tell these failures apart or group them consistently. All screens, this quote version editor included, should report such aborts under one shared error type.

In the quote version editor, both the initialise path (creating the Controller and View) and the later refresh path catch two kinds of failure. A ScreenDataException becomes SetAbortAndClose(ScreenDataExceptionError.Other, ex), and any other Exception becomes ScreenDataExceptionError.CodeError. The Finally block then hands the screen to MainForm.ScreenCriticalError when IsAbortAndClose is set. Screens across the project pass a different local enum here for the same situation, so the category reaching the main form depends on which screen failed. The fix is to use the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, which the other screens are adopting too.

Many screens pass ex.ErrorType through for ScreenDataException. This editor calls the overload that takes the exception object, so I'm not sure it can. For now I'll map both catches here to ScreenUnhandledError. I still need to check that this SetAbortAndClose overload accepts that enum type, and whether the ScreenDataException's own error type should be kept instead. A test should force an exception during initialise and during refresh, then assert that the recorded error type is ScreenUnhandledError and that ScreenCriticalError is still called.